The client cannot sign in with a client certificate. It needs to list the certificates available to it, ask for the PIN, reject a wrong PIN, and optionally remember a correct one. Today the app's logic factory gives sessions no source of certificates, so certificate sign-in from the UI has nothing to work with.

Today LogicFactory builds the VPN driver and a SessionLogicFactory from app settings, secure storage, system information, the auto-login check, the driver, its communication factory, a SiteStatusMonitor and the log package handler. It passes nothing about client certificates. The session logic is being extended to take a ClientCertificateStore, which it hands to the login handlers through LoginHandlerContext. When none is given, SessionLogic falls back to a store built with a null path, and that store probably finds no certificates. So the app factory has to create a real store and pass it into SessionLogicFactory.

I keep the certificates under the existing dataFolder, in a "certificates" subfolder via Path.Combine, so they sit beside the rest of the client data. I don't read them from a system store. The new constructor parameter on SessionLogicFactory is optional, so other callers keep compiling. Tests should check that a certificate issued into that folder shows up in the login choice, that a wrong PIN gives "The PIN is not correct.", and that a cached PIN signs in again until pin caching is turned off.